The custom metadata repository type names are inconsistent: some members are plural (integrations, endpoints, message types, C4 diagrams, BPMs) while others such as Artifact, Log and Mapping are singular. The plural members should take the singular form so the naming reads uniformly, and every controller that refers to them should keep working unchanged.

In this controller, two places pass the integrations member of CustomMetaDataRepositoryTypes. One is GetIntegrationsPerMonth, which hands it to _widgetService.WidgetPerMonth along with _integrationManager.GetAll and the date range. The other is the custom metadata action, which calls GetCustomMetaDatasForRepositoryTypes and wraps the result in an unpaged ApiCollection with page and page size of -1. Once the enum member takes its singular name, this file no longer compiles until both references use it. Nothing else in these methods changes.

The same rename reaches the endpoint, message type, C4 diagram and BPM controllers, and the permission-to-type mapping in CustomMetaDatasController. That mapping already lists an Endpoint member next to the EndPoint one the endpoint controller uses, and it is unclear whether both are meant to exist. I still need to check whether these enum names are serialized or stored as strings anywhere, such as in JSON, configuration or the database. If so, renaming would change stored or wire values, not only the source. A test should pin down that the integrations per-month widget and the metadata list still return the same definitions as before.